When a new envoy is created through AddNewEnvoy, none of the envoy's IInitializeEnvoy services run on it. The binding keywords they would add or remove are never applied, and their finalization step is skipped. The new definition therefore starts with incomplete keywords and state. Every envoy created this way should come back fully initialized, the same as envoys initialized through other paths.

Today AddNewEnvoy just returns what AddNewEnvoyCore hands back. Nothing queries the envoy's IInitializeEnvoy services, so whatever keywords they would contribute never reach the new envoy. The two-phase protocol those services expose is never driven here. First each initializer's InitializeItem collects keywords to add and remove. Then FinalizeInitialization runs. I'll wrap the core call in a static internal helper that takes the locked file. It lists the initializers once and gathers the add and remove lists across all of them. It applies them in a single UpdateBindingKeywords call, then finalizes each initializer, passing true as the flag both methods take. Last, it returns the same file. Making it internal static lets other creation paths in this assembly probably reuse it instead of duplicating the sequence.

Batching the keyword update means all initializers see a consistent envoy before any finalizes. Materializing the query with ToList keeps the two passes over the same set. With no initializers, the update receives empty lists, which should be harmless but is worth a look. A test should create an envoy with a stub initializer and check that its keywords land and that finalize runs after the update.